The settings step machine in Bk_ManuSet_ComSend is hard to read and maintain. Its summary comment still describes the terminal state as the literal 0x63, but the switch handles that state through the named constant LD_END_STP. Several case labels also carry trailing comments that only repeat the constant name already written on the same line. I want the documentation and the case labels to use the same vocabulary, and the redundant noise removed, so readers don't have to cross-check a magic number against the code. Behaviour must not change.

Bk_ManuSet_ComSend drives a step machine through a_ste and a_pdat.b_InitState. Odd states send one command. Even states fall into the default wait. LD_SQ_MODE and LD_SC_VALU are the entry points, and LD_END_STP resets b_InitState to 0 and calls SendWaitT_Stop. The code refers to the terminal state everywhere by LD_END_STP, including the b_InitState assignments in the earlier branch, in case 27 and in LD_SC__END. The summary, though, says "0x63 ends the machine". That means a reader has to trust that the constant equals 0x63. If the value ever moves, the comment silently becomes wrong.

I will reword the summary to name LD_END_STP rather than a raw number. I'm not adding the value in parentheses, because that would reintroduce the same drift risk. On the case lines for LD_SQ_MODE, LD_SQ_VALU, LD_SC_VALU, LD_SC_PHBW and LD_SC__END, the trailing comments just echo the label, so I'll drop them. The meaningful comment above case 27, about a sequence start running once its settings are out, stays. Case 25 and case 27 remain literal numbers. Naming them would need new constants elsewhere, and that is beyond this tidy-up.

Nothing executable changes. Every case label, every call to GetCom_Mode, GetCom_Set_Data or GetCom_Phase_Bw, and every state assignment stays exactly as it is, so no other code needs adjusting. A test cannot observe a comment edit. At most, an existing test that walks both entry states through to LD_END_STP and checks that b_InitState returns to 0 should keep passing unchanged. A successful build confirms only that the code still compiles, not that nothing but comments was touched.